The monitor window misbehaves when device communication goes wrong. If a download or a current reading throws, the shared communication lock and the "communicating" state are never released, so other monitors and the dongle stay blocked. The completion handler then crashes instead of treating the work as failed. A remote whose humidity (or temperature) sensor is missing makes the max/min calculation throw instead of showing "--". A gap of exactly 59 seconds is treated as stale. Points from current readings taken before the first good download stay on the chart next to the downloaded records.

Right now GetData and GetCurData take Form_First.gmutex, set Form_First.communicating_flag, run up to three attempts (retry_num 2, 1, 0) against the device, and only release both after the loop returns normally. If GetDownloadData, GetCurrentData, or the dongle check and reset inside GetCurData throws, the release calls are skipped. The mutex stays held, the flag stays true and, in GetCurData, wait_flag stays set. Since the mutex is shared through Form_First, every other monitor and the download worker would then wait forever. I'll wrap each retry loop in try/finally and move the flag reset, the ReleaseMutex and, for GetCurData, the wait_flag reset into the finally block. I could add catch blocks that turn exceptions into failures inside the loop. But the worker already carries the exception out through e.Error, so letting it go there and only guaranteeing cleanup keeps the retry logic untouched.

That makes the completion handler matter. It tests e.Result != null before e.Error == null, and on a BackgroundWorker reading Result when the work threw rethrows the error. The order has to flip so Error is checked first and Result is never touched after a failure. The download worker in the other form needs the same treatment: a try/finally around its download and a completion path that reports a thrown download as GetData_flag = false and goes through afterGetRecData. That way the failure notification, the log and the next automatic download still happen. Its IsBusy guard also belongs at the top of GetDownLoadDataInfo, before the worker is set up again and the download state is cleared, not just before RunWorkerAsync.

The max/min block calls Max() and Min() on temprData_list_tmp and humiData_list_tmp without checking them. Those lists probably hold only valid records, so a missing sensor whose every value is the error code leaves one empty, and Max() on an empty sequence throws. I'll guard each pair separately so a missing humidity sensor doesn't hide valid temperature statistics. When a list is empty its old max/min values are left as they are and the labels show "--". The label code for the recent-data branch then has to check the same Count, for both the Celsius and Fahrenheit temperature branches and for humidity.

The comment says the current reading isn't shown when the difference is within 59 seconds, but the test is SecCountFromLastData < 59, which treats 59 itself as old. Changing it to <= 59 matches the comment.

For the chart, points are added from the oldest record to the newest, with j as the tooltip index. When current readings have already added points, for example after a failed first download, the downloaded records are appended to them. The series then holds stray points and the tooltip indexes stop matching. Clearing the "temp" and "humid" series before the loop makes each redraw start from the records alone. The early return when monitor_pt is 1 happens before this, so that case is unchanged.

Tests should cover several cases. A monitor whose remote first gives no response and then answers again should end up with exactly the downloaded number of points and a real min label. A remote with every humidity value at the error value should show temperature max/min and "--" for humidity. On the download side, a download whose save fails should be reported as "Failure", produce no file name, and leave gmutex free to take with WaitOne(0).